Moving a directory can lose data today. The move copies the source tree to the destination and then deletes the source, and it does that delete no matter how the copy went. Copy failures are only logged. So if a file fails to copy, for example because the target file is held open by another process, the source is still deleted and that file's only copy is gone. The move should remove the source only when every file and subdirectory was copied, and otherwise leave it in place. A missing source should still do nothing.

Right now `Move` checks that the source exists, calls `Copy`, and then deletes the source tree recursively. `Copy` returns void. The string overload wraps the `DirectoryInfo` overload in a try that logs and swallows errors. The recursive overload logs a failure in its file step, then copies subdirectories outside that try, and each nested call handles its own errors. Nothing reports a failure back up, so `Move` has no way of knowing that a file was skipped. It deletes the source anyway.

The smallest change that fits the current shape is to have both `Copy` overloads return a bool that means "the whole tree made it." I considered adding a separate verification pass in `Move` that compares the two trees. That would repeat work and could race with other writers. I also considered letting exceptions propagate, but that would break the documented "exceptions are ignored" contract that callers of `Copy` depend on. A return value keeps the logging behaviour and only adds information.

In the recursive overload I start with `copied = true` and set it to false in the catch. I fold every subdirectory result in with `&=`. I want the non-short-circuiting form here because the existing behaviour of copying siblings after a failure should stay, so `&&` would be wrong. A missing source now returns false. That matters for the string overload, which also returns false when something escapes, such as `GetDirectories` throwing. `Move` still checks `Directory.Exists` first, so a missing source still does nothing, as before. Changing the return type from void to bool should not break existing callers that ignore the result. Any callers of `Copy` elsewhere probably still compile unchanged, though I should still check for delegate or method-group uses that expect a void signature.

A test should copy a tree once, then hold the target's a.txt open with `FileShare.None` and call `Move` onto that same target. The overwrite fails, so the source must still exist with its original content. A later move to a fresh destination should then succeed and remove the source. A move of a missing directory should stay a no-op.